Several scanners report a clean result when they have actually failed. If the YARA engine or the direct-syscall analysis throws, the exception text goes out under a CLEAN severity as if the scan had finished. If the process query behind the shadow-copy wipe audit fails, the error is swallowed and the "protected" summary still appears. Separately, the ransomware canary response records a process as terminated even when killing it fails. Failures should be reported as errors, and a termination should be reported only when it really happened, so operators can trust what a clean report means.

Right now the catch blocks around the YARA scan and the Direct Syscall Hunter each add a FindingItem with Severity "CLEAN", and the Details text reads "YARA scan complete: " or "Direct syscall analysis complete: " followed by the exception message. Anything that filters or counts by severity sees a successful, empty scan, and the word "complete" hides the failure even from a human reader. The fix is to give these findings an "ERROR" severity and reword Details to say the scan "failed". I'm keeping the same Module and Target values so grouping by engine still works. I still need to check that whatever consumes severities, such as the summary counts, colouring or export, handles "ERROR" and doesn't drop it or treat it as clean.

The canary termination loops have an ordering bug. In both the locking-process loop and the name-keyword loop, terminatedPid and terminatedName are set before p.Kill(). In the first loop, a failed Kill lands in the empty catch and the loop moves on, so the failed candidate stays recorded unless a later candidate overwrites it. The second loop has the same assignment order. I'll read ProcessName into a local before calling Kill, because the name may be harder to get once the process is gone. Then I'll assign both fields only after Kill returns, just before the break. That way a process that can't be killed is never recorded.

The VSS wipe audit builds a ManagementObjectSearcher and iterates searcher.Get() with nothing disposed. It also calls Process.GetProcessById(pid).Kill() without disposing the Process. I'll wrap the searcher and its result collection in using blocks and put the looked-up process in a using too. More important is the bare catch around the whole query. If WMI throws, shadowsTampered stays false and the code goes on to emit the CLEAN summary, which reports protection based on a query that never ran. The catch should add an ERROR finding for "Shadow Fortress" with the exception message and return right away, so the clean summary can't follow it. I considered setting a flag and falling through instead. An early return is simpler, and any wipe findings already added before the exception are still in the list it returns.

There is one edge case in the audit. If the query throws partway through enumeration after finding a wipe command, the caller gets the CRITICAL findings plus the ERROR. That is the honest result. For the kill loops, any process that throws on Kill, whether from access denial or having already exited, now leaves terminatedPid at its initial value. The reporting code after the loops probably branches on that value, so I need to confirm its "nothing terminated" path words things correctly.

The webhook payload in the alert-stream code is being changed in the same effort. It moves from hand-built JSON with manual escaping to a serializer, for the same reason: output should match what actually happened. That part stands on its own and doesn't affect the logic here.

Tests should check that when the YARA and syscall engines throw, each yields exactly one ERROR finding whose Details says "failed" and none marked CLEAN. A failing process query in the VSS audit should produce an ERROR and no CLEAN summary. A kill that throws should leave the termination record unset, and a successful kill should record the PID and the name captured beforehand.